The exam wizard cannot move a participant through the exam. After the registration number check, the participant should be routed by status to the instruction, the KIM check, the number recorder or the end of the exam. Several presenters also navigate to "summary", "next participant", "answers", "key upload" and "none" by name. None of these names leads to a step the program actually registers, so navigation goes nowhere. Every navigation name should land on a real step, and the participant steps should run in their numbered order.

In the step enum, Step10, Step13, Step14 and Step18 currently take the values 100 to 103. EvvetiaInfo, SummaryPresenter, KeyProcessingPresenter, VerifideSelectedStep and WorkCompliteSessionNext follow from 104, and None sits at 1000. The enum comment itself says no step is registered under None. The program registers its steps under the names in the first block (RegnumberCheck, EvvetiaInstructions, EvvetiaNumberRecorder, Finish, KEYS and so on). When a presenter or the registration number step asks for Step13 or SummaryPresenter, it is asking for a value that nothing is registered under. That is the cause: these are separate values, not names for existing steps.

I'll turn them into aliases of the registered members, the same way RecordTest, Pincode and EndExam already alias CheckRequirements, CheckToken and SaveResult. Step10 becomes instructions, Step13 the KIM number check, Step14 the number recorder and Step18 Finish. SummaryPresenter, VerifideSelectedStep and WorkCompliteSessionNext go back to RegnumberCheck. EvvetiaInfo maps to EvvetiaResultPlayer, KeyProcessingPresenter to KEYS, and None to SaveResult. I could register each of these names as extra steps instead, but that would duplicate presenters. Aliasing keeps a single registration per screen.

VerifideSelectedEvvetia also has to move after BackGroundMusicShow, so the member order matches the numbering: instruction (10), volume, music, KIM check (13), recorder (14). The remaining members then start explicitly at Staff = 100 so Staff doesn't collide with Export. One edge case is that aliased values print under one arbitrary name, which can make logs ambiguous. Any stored or compared numeric step values still need a look. A test should drive two registration numbers through the registration check and assert that each navigation name resolves to a registered step in the expected order.